The work-type posting quietly accepts a null code list and a name list that is missing or shorter than the codes, then names work types after their codes. That hides caller mistakes. Callers should pass matching code and name arrays, and a mismatch should surface as an error.

Today the loop swaps a null `psCodes` for an empty array, so nothing is posted. For each code, it uses the code as the name whenever `psNames` is null, `i` is past its end, or the entry is blank. A caller that passes misaligned or missing names therefore still creates work types, named by code, and nothing reports it. I am making the sibling location method strict in the same way, dropping its null fallback on `psJobCodes`.

I am keeping only the blank-entry fallback: a whitespace or null name still becomes `sCode`. A null `psCodes` or a short `psNames` now throws. The surrounding handler probably records that exception, but I still need to check it does. The callers also need a look, to confirm they always pass parallel arrays. A test should pin down three things: a blank name falls back to the code, matching arrays post the trimmed names, and a short name array produces an error rather than a code-named work type.